Two problems in the common helpers. When the error dialog is shown, the form is never disposed after the user closes it. LaunchAppSync ignores whether CreateProcess actually started anything, so asking it to run a missing program gives a meaningless exit code. It should return -1 when the app cannot be started, and the dialog's resources should be released.

Right now the error path builds an ErrorForm, sets ErrorMessage and calls ShowDialog, and then drops the reference. A form shown modally is not disposed when it closes, so every error leaks a window handle until the finalizer runs. On a device that matters. Wrapping the form in a using block keeps the same order: ShowDialog still blocks, and the logging after it still runs only once the user closes the form. The LogonForm gets the same treatment elsewhere.

LaunchAppSync calls CreateProcess and discards its result. It then waits on pi.hProcess and reads the exit code. If the path does not exist, the handle was never filled in, and the caller gets whatever the wait and exit-code calls produce. I check for a zero return and give -1 before waiting. The XML doc has to say so. I could throw instead, but callers already switch on an integer, and a sentinel keeps their signature. The test should assert -1 for a nonexistent path, next to the existing checks that /bin/false gives 1 and /bin/sh -c true gives 0.